When the friendly ally in the end room is told to run before its idle wait finishes, it never records where it started and its steps are never enabled. It can't find its way back to its starting spot, and it should return there just as it does after a normal idle wait.

Today mSetRun only sets pPrgCtrl to enPrgCtrl.Run, and its own comment says it skips the idle wait without recording the start point or enabling steps. Those two things are probably done by mIdle once the wait runs out. So an early call to mSetRun leaves pSource unset, or stale, and leaves the steps off. The run-back logic then has no proper target. The simplest fix is for mSetRun to do the same setup itself: store pTransform.position into pSource and call mSetStepsFadeIn before switching to Run. Forcing the idle path to finish first would be more roundabout. I should check that calling mSetStepsFadeIn a second time is harmless when mSetRun comes after the idle wait is already done.

In the end-room test, after the best score check, I'll find the "Friendly" child and note its position. I'll advance a couple of frames and call mSetRun early. Then I'll assert that it first moves more than 2 units away and then comes back within 1 unit of its start. The existing menu-return checks should still pass afterwards.